The filter editor's dropdowns do not share one vocabulary. The combination panel and the condition editor talk to the same selector through different names for loading items, reading the selection, reacting to a change and applying a theme. The filter node model also names the same idea differently from place to place. This makes the editor hard to follow and easy to wire wrongly. I want one consistent set of names across the selector, its items, the node model and the panel events. I also want the small "add" glyph on the new-expression button centred and clipped instead of stretched.

Right now `CombinationNodePanel` builds two selectors. `_combination` gets the `FilterCombination` names through `InitItems`, reacts on `ValueChanged`, reads `_combination.Value.Value`, is synced with `SelectValue` and is themed through `ApplyTheme`. `_newItemList` is an `OperationSelector` with `ShowSelectedItem = false`, filled with the `NodeType` names. Meanwhile `FilterConditionEditor` drives the same `OperationSelector` through `SetOperations`, `SelectedOperation`, `SelectedOperationChanged` and a `DropDownOnly` flag. Its `LocalizedItem` carries `Name`, `DisplayName` and `Operation`, while the panel's items carry `Name` and `Value`. That makes two dialects for one control, and neither says clearly which field is the key and which is the label.

I am settling the selector on a single surface. `SetItems` loads items, `ItemChanged` reports a change, `SelectedItem` gives the current item, `SelectByValue` syncs it, `ApplyDropDownStyle` themes it and `ShowValue` controls whether the pick stays displayed. `LocalizedItem` becomes just `Value` (the key) and `Text` (the label). I prefer this over keeping `SetOperations`/`SelectedOperation` and teaching the combination panel that dialect, because the operation-specific names don't fit a list of combinations or node types. Renaming only one side would leave the two callers reading different fields.

The item key matters here because both files feed it to `Enum.Parse`. In this panel the enum names already sit in `Value`, so `combinationList_ValueChanged` and `GetNodeType` just read `SelectedItem.Value`. In the condition editor the parse currently reads `SelectedOperation.Name`. It has to move to `SelectedItem.Value`, so the item construction there must put the exact `FilterOperation` member name into `Value`, or the parse throws. The model side gets the same treatment. The group's combination, the node's `Type`/`FilterType` and the condition's `RawValue` converge on `NodeType` and `Value`. `AsNonNullable` becomes `GetNonNullableType`. The panel events `ConditionsCommand` and `DeleteCommand` become `ItemAdded` and `ItemClosed`, so `FilterNodePresenter` must follow. Other callers of these names probably exist and still need a search.

Separately, the add button is 18 by 18 scaled, and its back image is set to `Stretch` with no scaling in both the normal and `Hot` styles. That distorts the glyph. I am switching both styles to `CenterCenter` with `Clip` so the glyph keeps its own size in the middle of the button. The two styles have to change together, or the glyph jumps on hover.

Behaviour to keep intact: `combinationList_ValueChanged` still dereferences `_upperNode`, so a change that arrives before `SetFilterGroup` has supplied the group throws as it does today. `SetFilterGroup` calls `SelectByValue` with the model's current value, and that may raise `ItemChanged` and write the same value back, which must stay harmless. For the add list, the handler only acts when `SelectedItem` is non-null. I need to confirm the renamed selector still leaves `SelectedItem` populated during `ItemChanged` while `ShowValue` is off, since `GetNodeType` reads it right after.

A test should cover a few things. Choosing each combination writes the matching `FilterCombination` to the group. Loading a group selects the matching item without changing the model. Picking each node type from the add list raises `ItemAdded`, and `GetNodeType` returns that type. In the condition editor, choosing an operation sets `FilterOperation` without a parse failure. The add glyph should render centred and unscaled in both normal and hot states.